Patching a data webhook always requires an extension filter, so callers that only want the hook active with auto-reactivation must invent one. They should be able to omit the filter, and the method name should describe the patch in general, since active status is only part of it.

Today PatchDataWebHookActive takes WebHookDetails and a required extensionFilter. Its summary says it sets the hook active with autoReactivateHook "true" and the given filter. It returns false without sending a request when CanModify is false, and it throws when the folder or project is empty. I want to rename it to PatchDataWebHook and give extensionFilter a default of null. That way one method covers both the filtered and the unfiltered patch, and I avoid adding a second overload that would repeat the CanModify and validation checks.

The body needs a look to confirm how a null filter is handled. Most likely the filter should be left out of the request rather than sent empty. The summary of PatchDataWebHookNoReactivate points to the old name, so it has to follow the rename. Every caller in other files has to switch to the new name. Tests should cover a call with no filter, a call with a filter, the CanModify-false path making no request, and the empty folder or project throwing.